Under Mono, the app fails to start because the types MainForm's fields depend on get loaded before the assembly resolve handler is attached, so dependencies can't be found. MainForm needs to be created only after the handler is in place, so startup works on Mono.

Main currently enables visual styles, sets compatible text rendering, and then calls Application.Run(new MainForm()) inline. The resolve handler is probably attached earlier in Main or in a static setup step. Mono loads the types of a class's fields when it JIT-compiles any method that constructs that class. Because Main itself constructs MainForm, compiling Main pulls in MainForm's field types before any handler code has run, and types from assemblies the handler is meant to locate fail to resolve.

My fix is to move the construction into a separate static CreateMainForm method that returns Form. I mark it MethodImplOptions.NoInlining so the JIT doesn't fold it back into Main, which would recreate the same problem. Returning Form instead of MainForm keeps MainForm out of Main's signature dependencies, and the MethodImpl attribute needs the System.Runtime.CompilerServices using. To test it, I'd launch under Mono with the dependent assemblies reachable only through the resolver and confirm the form opens.